Many int property getters on the settings data classes, such as the lone-worker response and remainder times, wrap a plain byte read in Convert.ToInt32. The extra call adds noise and hides how simple these reads are. They should read the byte directly and return exactly the same values as today.

Each getter, such as ResponseTime's neighbour RemainderTime, reads one element of _zalreMex and passes it through Convert.ToInt32. The setters store Convert.ToByte(value) into the same slots, so the elements are probably bytes. If so, C# already widens byte to int implicitly, and returning the element directly gives the same result. Values from 128 to 255 stay positive because byte is unsigned, and nothing can throw on the read path. I still need to confirm the element type, because the direct return only compiles if the indexer yields byte or another type that widens implicitly to int. I'll apply the same edit to the getters in the other data classes (tone lengths, VOX, man-down, power save, priority scan and the rest) so they stay consistent.

I am leaving the setters alone. They still use Convert.ToByte, which throws OverflowException outside 0..255, and the 2..255 range is still not enforced. A round-trip test should pin down that values 0, 127, 128 and 255 read back unchanged and non-negative through each getter.